The hero object only holds login-time data: whitelist flag, login server clock, guid, name, level and class. Once the game server session starts sending quest lists, quest progress, team snapshots, gang, marriage and realm data, the client has nowhere on the player's own character to keep any of it. Quests can't be looked up or dropped, the tracker can't follow a quest, and team membership or the spouse team buff can't be reflected. The hero should carry this game-world state and offer the small lookups the quest and team handlers and their views need.

Right now `Hero` is a standalone class. It has the static `MyHero`, the `Controller`, a few login fields, its own `Guid` and `Name`, `Level`, `BaseClass`/`Class` and the `GameServerSession`. That was enough to get through login. The quest and team handlers need a lot more. The quest list handler writes into a slot array on the hero. Progress packets have to know which quest is being auto-followed. The team snapshot has to know the spouse's guid so it can grant or remove a team buff. None of those homes exist yet.

The first decision is identity. Other world objects get their guid, name and object type from `Locatable`, so I'll make `Hero` derive from it, constructed with `TYPE_PLAYER`. I'll drop the hero's own `Guid` and `Name`, because the base class probably supplies both, and the team tests still set `hero.Guid` and `hero.Name`. I need to confirm `Locatable` really exposes those with the same names and initialises `Name` sensibly. Keeping duplicate fields would shadow the base ones and split the hero's identity in two.

Then the state itself, kept as plain public fields like the rest of the class:
- the game server's clock, daily liveness and the list of liveness gifts already taken, and combat power;
- map info and instance id;
- gang id, name and loaded data;
- the team, the auto-match info and the follow-leader flag;
- marriage info and a buff list;
- social and VIP managers;
- quest slots, the auto-followed quest prototype and the realm manager;
- school-defence fake names keyed by a packed type/template id;
- a dictionary of 32-bit attributes.

The quest slots are a fixed array of 64. Slot 0 is reserved for the realm chapter, so the list handler clears slots from 1 upward and leaves slot 0 alone.

The helpers stay deliberately small and defensive:
- `GetQuestLogByEntry` skips empty slots.
- `RemoveQuestLog` bounds-checks the slot and does nothing when the slot is empty. If the removed quest is the one being auto-followed, it clears `AutoQuestPrototype` so the tracker doesn't keep steering toward a vanished quest. It only raises `QUEST_REMOVE` when asked to notify.
- `GoToQuester` ignores unknown quest ids, records the quest as auto-followed only when `bAuto` is set, and guards against a missing controller before asking the movement component to path there.
- `GetI32Value` returns 0 for an attribute the server hasn't sent.
- `ClickCheckIsLocked` treats a feature missing from the function lock table as open. Only an entry with `bEnable == 0` is locked, and only then does it show the prompt.
- `IsInGangMapInstance` requires a non-zero gang id, so a gangless hero on an instance whose id is 0 isn't counted as home.

For the spouse buff, `AddBuff`/`RemoveBuff` add or remove `BuffType.TeamAddition` and raise `UPDATE_AURA_BUFF` so the aura view refreshes. The team handler decides when to call them by comparing members against `MarryInfo.MateGuid`.

Elsewhere, every place that constructed `Hero` or read its old `Guid`/`Name` fields needs a look against the new base class. The quest, team, gang and realm handlers and the movement component's `FindWayToQuest` must exist to use these fields.

Tests should pin down a few things:
- A quest list lands in the right slots and `GetQuestLogByEntry` finds them.
- A progress packet for the auto-followed quest triggers path-finding toward it.
- Once the quest can be handed in, path-finding stops.
- Removal clears the auto quest.
- On the team side, a snapshot with the spouse in the team puts `TeamAddition` in `m_Buffs`, and kicking the spouse takes it out again.